The excavation-area class (type 172) and its sibling classes still use the old "zenlelix" naming: class names, interfaces, the type and parent overrides, the terrain class constant and copyFrom's parameter. The framework they build on now uses the "csi" prefix, so these classes no longer line up with the base types and members they override. Move them to the csi naming so they build and register against it. Behaviour must stay exactly as it is: type numbers, parent relation, command titles, column lists, messages and the volume and surface calculations.

Today the area class derives from zenlelixAnnotation and implements IZenlelixPolyline. Its constructors take a zenlelixComponent. It overrides zenlelixType (returning 172), zenlelixParent (returning zenlelixTerritorio.zenlelixClass) and zenlelixParentRelation (returning "$ID", "1"). It reads the terrain and DTM through their zenlelixClass constants and calls static helpers on zenlelixRappresentazioneArea and zenlelixActionCommand. Every framework-facing name it touches carries the zenlelix prefix. Its logic is fine. The need is purely about naming.

These names fail because the base types and virtual members now carry the csi prefix. With names like csiAnnotation, csiObject, csiType and csiParent in the framework, the `override` declarations here would have nothing to override. The type casts and the static calls would also point at types that no longer resolve. The sibling classes are in the same situation: the topographic point, the manhole and the drainage segment. They get the same treatment, including their csiCad import and the csiObjType alias.

One could try a using alias at the top of the file, the way the segment file aliases its type enum, to map the old names onto the new ones. That breaks down for members. An alias can rename a type, but it cannot make a method called zenlelixType override one called csiType. The interface name and the overrides have to be renamed in place anyway. So I rename everything consistently: the class becomes csiSplateamento, the interface ICsiPolyline, and the overrides csiType, csiParent and csiParentRelation. The copyFrom parameter becomes csiObj, and the remaining references move to csiTerritorio, csiDTM, csiRifInfo, csiCheck, csiDrawMode, csiShape2D, csiNewObjectRequest, csiSystemIcons and csiRappresentazioneArea.

The main risk is changing behaviour along with names, so I leave every literal and number alone. That covers the type number 172 and the "$ID"/"1" relation. It also covers the "Splateamenti" list name and the "Triangoli" command title, the "Link='…'" filter and the type 500 lookup in draw, and the "TerraIn" surface key. The "Nome;Quota;SupArea;Volume" columns stay, as do the zero-surface check message, the 0.01 tolerance in getSuperficie and the two-decimal rounding in setLocation. Stored objects are probably keyed by the type number and these strings, so keeping them fixed should let existing data keep loading. The comment in copyFrom names the class in its InvalidCastException note, so it has to follow the rename or it will mislead.

Init-order behaviour stays as it is. With bInit false, territorio is still unset until init runs. getRif still dereferences it. draw still casts the view's draw object and compares its type with the area's own. I am only changing identifiers, not control flow. Any other code that refers to this class or its members by the old names also needs updating. That probably includes the component's type registration and any reflection or string-based lookup of class names, and it still needs a look across the project.

A test should first pin down that everything compiles against the csi base types. At runtime, an area should report csiType 172, and its csiParent should equal csiTerritorio.csiClass. getCommands should still contain a "Triangoli" entry whose ot_type is 172. getCheck should still return "La superficie dell'elemento è nulla" for a zero-surface area in any mode but delete. copyFrom should still copy Quota from another area and still throw when handed a different object type.